In the extension-image handling, the bytes produced by resizing an uploaded image to a 16×16 icon and to a 32×32 thumbnail are held in variables both named `md5`, although no hash is involved. This misleads anyone reading or maintaining the code. The variables should have names that say what they actually hold. The saved files must not change at all.

In both branches that write the extension images, the code calls Picture.CenterImage on byImage. One branch uses 16×16 and the other 32×32, and both use white colours and Center positioning. The resulting byte array goes into a local called md5. That array is then written with Plus.SetFileContent to "Data/Extension/Icon_<Extension>.jpg" or "Data/Extension/Thumb_<Extension>.jpg", after the old file is deleted. The name md5 is wrong: the array is a resized JPEG, not a digest. It looks like it was copied from one block into the other. A reader could easily think a hash is being stored as the icon, or go looking for a checksum that does not exist.

I'll rename the local to icon in the 16×16 block and to thumb in the 32×32 block. That matches the existing icon_virtual and thumb_virtual path variables next to them. I could have used one shared name such as resized. Separate names make each block read as its own thing, and renaming in place keeps the change purely cosmetic. Each local is only used inside its own else block, so there is no clash and nothing else needs to change. Behaviour stays the same: same calls, same sizes, same paths. A quick check is enough: build it, then confirm that Icon_ and Thumb_ files are still written for an extension.